Unit effect data from the server fails to load on machines whose system locale uses a comma as the decimal separator. Values like "0.5" for AOE, Duration, Damage, Slow or SlowStack then either throw or get misread. The server always sends numbers with a dot, so parsing these fields should give the same result on every player's machine, whatever its regional settings.

The UnitEffect constructor reads each field from serverDictionary inside its own try/catch. If a field fails, it rethrows with the field name as a prefix. The float fields AOE, Duration, Damage, Slow and SlowStack go through float.Parse with no culture argument, so they use the current thread culture. On something like a German or French locale, "1.5" either fails to parse or is read with the dot taken as a group separator, which can give a wrong value such as 15. Either way the effect data is wrong or construction aborts. The server text is machine-formatted with a dot decimal, so the parse should be pinned to CultureInfo.InvariantCulture. That needs a System.Globalization using.

I would rather pass the invariant culture at each float.Parse call than change the thread's CurrentCulture globally. A global change would also alter how numbers are displayed in the UI, and other code might rely on the current setting. The per-field try/catch and its error messages stay as they are. Non-float fields such as EffectiveAgainst probably need no change, but any other numeric parses in the file, or elsewhere that read server text, deserve a look for the same problem. A test should set CurrentCulture to a comma-decimal locale such as de-DE, build a UnitEffect from a dictionary holding values like "0.5" and "2.25", and check the exact floats.